In the Meas7_9_1 lesson stage, the constant passed as the first argument to each of the four AlTask calls is named and commented as a difficulty rating ("hardest", with all four clicks "rated alike"). The value 11 actually selects the kind of click task: a tap inside the polygon chosen by the fourth argument. Anyone editing this stage is misled into treating 11 as a difficulty score. The name and comment should say what the value really means. Behaviour must stay exactly the same.

Meas7_9_1 builds four tasks with AlTask, and each one gets the same local constant, `hardest` = 11, as its first argument. The comment above it says the value is a difficulty shared by every task. That does not fit how the stage works. Each task's fourth argument is a rung index (0f, 1f, 2f, 3f), and the comments next to each task describe that index as naming a rung box on the ladder figure, km down to mm. The stage is a set of taps inside those boxes. From that, the first argument is most likely the click-task kind, with 11 meaning "tap inside the polygon given by the fourth argument". I want to confirm this against AlTask's signature and the code that dispatches on its first parameter before I commit the wording.

The fix is a rename plus a corrected comment, with the value left at 11. I am keeping a named local constant rather than writing a bare 11 four times. One name shows that all four taps share one kind and gives the magic number a meaning. I considered putting the kind into an enum shared by every stage, but that touches AlTask and every other stage, which is far beyond a naming fix. Other stages may repeat the same misleading "hardest" name or comment, so they are probably worth a search, though this change only has to correct this one.

Nothing at runtime changes. The value, the argument order, the prompts, the feedback strings and the rung indices all stay the same, so the only risk is a missed use of the old name, which the compiler will catch. For a test, I would pin down that all four tasks in this stage are built with kind 11 and rung indices 0 through 3 in order, if there is a harness that can inspect LessonStageData.